The editor's selection has no way to report the average position of the selected blocks, nor which block was selected most recently. Other editor tools need these values, for example to place or plant relative to what is selected.

Today the selection keeps its blocks in `list` and can shift their real and editor positions by a translation. It does not keep any aggregate position. It also gives no direct way to get the most recent selection, so every caller would have to index the list itself and guard against the list being empty. I'll add a public `averagePosition` field and a `ResetGrabAverage` method that fills it with the mean of each block's transform position. I'll also add a `lastSelectedBlock` property that returns `list.Last()`, or null when nothing is selected.

The empty case matters. The method resets the average to zero first and returns early, so it never divides by zero. The field is only refreshed when the method is called, so callers must call it after the selection changes. Which callers should do that still needs a look. A test should check the mean over several blocks, the zero result for an empty list, and the null returned by `lastSelectedBlock`.